The PlannedMaintenance view-model files have collected many using directives they no longer need, including purchasing, accounting, push and action namespaces. Some enumeration containers are also imported as plain namespaces even though they are used as static types. This clutters the files, hides real dependencies and can cause ambiguous name errors. The imports should list only what each file actually uses, and the build should still pass.

This data view-model file in EvraTo.Framework.PlannedMaintenance.ViewModel.Data imports IViewModel, Purchasing interfaces, the purchasing QueryServices, Accounting contracts and enumerations, the Purchasing.Contracts.Enumerations and Push namespaces, Enumerations.Push and ViewModel.Action. Nothing in the class seems to reference them any more. I plan to drop them and keep Model, Model.Purchasing, ViewModel, Menu, the shared contracts and enumerations, the threading namespaces and ModuleViewModelBase. Before removing each one I still need to check that no extension method or attribute quietly depends on it.

The sibling files need more than deletion. Where Data.Enumerations is really a type holding nested enums, I switch to `using static`. That pulls in nested names such as ReportMaster, PurchaseOrderType, PurchaseOrderStatus and PurchaseOrderPriority, which clash with the shared Purchasing enumerations. So I add explicit aliases to pin each one to the intended type, rather than fully qualifying every use. There is no behaviour change, so the test is a clean compile with no new ambiguity errors and the existing suites still green.